Several dialog forms refer to Windows Forms enums through the partial name `Windows.Forms...`, such as `Windows.Forms.DialogResult.OK` and `Windows.Forms.FormBorderStyle.FixedDialog`. Those references only resolve if `System` is in scope and nothing else named `Windows` is visible, so the forms are fragile to build against. I want every such reference to resolve unambiguously, in this wizard-style dialog and in the other dialogs.

Behaviour must not change:
- Next still closes with OK.
- Finish still closes with Abort.
- Cancel and Escape still close with Cancel.
- The wizard/plain mode still reads back correctly from the border style.

Today this form writes `Windows.Forms.DialogResult.OK`, `.Abort` and `.Cancel` in the Next, Finish and Cancel handlers and in the Escape key path. The mode property writes `Windows.Forms.FormBorderStyle.FixedDialog` or `.None` and reads it back. Each of these names only resolves because `System` is probably imported at project level. If another `Windows` namespace or type becomes visible, or that import is not present, the partial name fails or binds to the wrong thing.

I could drop the qualifier and write `DialogResult.OK`, since `Keys` and `Cursors` are already used bare here. I won't, because inside a Form `DialogResult` and `FormBorderStyle` are also the names of the form's own properties. The bare names read ambiguously, and that is probably why the code qualified them in the first place. Spelling out `System.Windows.Forms` from the root is explicit and leaves no lookup to chance. I'll leave the bare `Keys` and `Cursors` uses alone, since they have no clash with a member of the form.

The replacement is mechanical, so the values assigned stay the same and the logic stays the same. The getter still returns False only for FixedDialog and True for anything else. GoNext is still True only on the OK path. The same pattern appears in the printer, print settings, error display and canvas dialogs, so those get the same treatment, including `Windows.Forms.Keys` and the ShowDialog result comparisons. A test should check two things. First, the project builds. Second, setting the mode to False and then to True reads back False and then True. It should also confirm that Next, Finish, Cancel and Escape yield OK, Abort, Cancel and Cancel respectively, with GoNext True only for Next.